When a capture stream's encoder ends up running at a lower bitrate than the one configured for the stream, a later preference change (such as switching to a "quality" mode) should reopen the encoder at the configured bitrate, not at the lower negotiated one. Nothing checks this today, so the stream could quietly get stuck at the reduced rate without anyone noticing. A regression test for this is wanted.

An encode stream from `FfmpegNativeVideoSource` carries two bitrates that can differ. One is configured in the open request (500_000 in my scenario). The other belongs to whatever encoder is currently installed, which `ReplaceEncoder` can swap for one opened at a lower rate. When `ApplyPreference` rebuilds the encoder, the value it should start from is the configured bitrate. If it read the current encoder's rate instead, every negotiation would lower the baseline for good. Nothing in the tests pins this down, so I am adding a test in `MediaCaptureJobTests` and not changing production code. If the test fails, the reopen path in the stream is the thing to fix.

The test opens a raw-preview stream on "cam:0" at 320x240, 10 fps and 500_000 bps, and casts the result to `EncodeStream`. It then builds a second encoder through `DesktopMediaEncoderFactory` at 200_000 bps to act as the lower negotiated encoder and installs it with `ReplaceEncoder`. Next it calls `ApplyPreference` with a "quality" mode, one flag set to true and the other arguments false or null, and asserts that `Info.BitrateBps` is back at 500_000. The key assertion is on the bitrate the stream reports after reopening. I check `opened.IsError` first so a failed open shows up as its own clear failure. The stream is disposed at the end. The factory and request types need the ClientLib.Media namespace imported.